Two display helpers fail in ordinary cases. When a node's class has no display entry, GetNodeIcon throws instead of leaving the node's look unchanged. It also throws when the caller passes a NodeAppenrence without first creating its icon list. GetOPlist sets the operation list to null whenever no operation rule matches the entity or link. It should instead fall back to the class-ID entry or the "Default" entry of the OpRuleItem. Unconfigured classes and unmatched objects are common during import, so these cases should work quietly and not crash or lose their options.

In GetNodeIcon, classCfg starts as null and is only assigned when TreeNodeDisplayCfgs contains the entity's ClassID as a key. The loop that follows dereferences it, so a class with no display entry throws. The fix that fits is to start classCfg as an empty TreeNodeDisplayCfg array. The loop then has nothing to apply, and the appearance passed in keeps its font colour, background and icons. I could add a null guard or an early return, but the empty array keeps one code path and says what it means: no entry means no appearances. The icon step calls appenrence.NodeIcon.Add, which currently depends on every caller creating the list first. NodeIcon on NodeAppenrence gets an empty List as its default, so a plain new NodeAppenrence works. The comment at the Add call changes to match.

In GetOPlist, GetEntityOpRuleValue and GetLinkOpRuleValue can return null when no rule matches, and a drawing with no match really does return null. The code reads .Description straight off the result, so the NullReferenceException lands in the catch and value becomes null. The ClassID and "Default" lookups further down never get a chance to run. A null-conditional read with an empty-string fallback gives a rule name that probably matches no key in OpRule.Entity or OpRule.Link, so control goes on to those lookups. Other failures, such as a missing config key, still end in the catch and set value to null. I reword the method comment to say this.

Tests should check several cases. A NodeAppenrence built without an icon list still gets its icon. A class with no display entry, such as 1006, raises no exception. An unmatched entity import picks up the "Default" entry. An unmatched link of class 1006 gets the same dictionary as the class-keyed link entry.